In the node text-parsing code, two spots use magic numbers instead of enum members. One casts a 0/1 integer to StringParserMode. The other subtracts a bare 6 from a ChoiceTag to get the N in "show if N" choices. Both should read as named enum values so they survive enum reordering and are self-explanatory.

Right now the parsed-content call builds its mode as (StringParserMode)(isSwitchLanguageReload ? 1 : 0). That only works if the enum member with value 1 is the one that skips assignments and 0 is the default. The choice filter's default branch does (int)choiceTag - 6. This silently assumes the first "show if N" tag sits at 6. If anyone reorders or inserts an enum member, both break without a compile error. I'll write the explicit members instead: StringParserMode.IgnoreAssignments versus StringParserMode.Default, and subtract (int)ChoiceTag.ShowIfN0.

Before swapping, I need to confirm that IgnoreAssignments is really 1, Default is 0, and ShowIfN0 is really 6. Otherwise this becomes a behaviour change rather than a cleanup. Probably other files have similar casts worth checking. A test should pin that a language-switch reload still skips assignments. It should also check that a ShowIfN0 choice yields N = 0 and later tags yield consecutive values.